The end expansion the expansion model reports changes depending on where the pipeline profile is split into sections, even when the pipe, the loads and the anchor point stay the same. Moving a section boundary from inside the fully sliding length to beyond the anchor gives a different result. The end expansion should depend only on the physical pipe, not on how the route is sectioned.

In the loops that walk through the fully sliding sections towards each end, the code adds each section's length to L1, adds the friction L[k]*A[k, ii] to as_Fu, and then adds 0.5*L^2*A/EA to DEndExpansion. That term is the stretch of a section whose unbalanced force is exactly used up by its own friction, as if friction restarted from zero in every section. It ignores the force still unbalanced where the section starts, so splitting one stretch into several pieces changes the sum. The fix is to integrate the force over the section. The unbalanced force at its start is I minus the friction gathered before it. Friction then grows linearly, so the stretch is ((I - as_Fu_before)*L - 0.5*A*L^2)/EA. Because as_Fu is updated on the line before, I write it with the already-updated value: ((I - as_Fu)*L + 0.5*A*L^2)/EA. That keeps the existing order and avoids a temporary. I must not move the update after it.

The same term appears in two places, and both need the identical fix. A section that holds the anchor is probably handled by a separate branch, which I still need to check for the same assumption. A test should give the model two sections with different wall thickness and lay tension. It should compute DEndExpansion[1, 1] with the boundary at KP 10, beyond the anchor, and at KP 0.1, inside the sliding length, and expect equal values to about nine decimals.